The password length limits of 6 and 18 are hard-coded in more than one password form. The same is true of the 60-second verification-code cooldown. Changing a rule means finding every copy, and copies can drift apart. The forms should read these limits from one shared place.

In this form, the submit handler rejects passwords shorter than 6 or longer than 18 with the "密码长度不符合要求" toast. It does this before calling VerifyPassword. VerifyPassword then builds the pattern ^[0-9a-zA-Z]{6,18}$ through string.Format, passing 6 and 18 as literals. Another password form repeats the same check and pattern. The code-request cooldown writes 60 in two places as well. I want both the length check and the regex to read Constants.LeastPasswordLenth and Constants.MostPasswordLenth. That keeps the early length message and the regex in agreement, since the length check is meant to give its own message for the same range the regex enforces.

I am keeping the string.Format approach rather than writing a literal pattern, because it already takes the bounds as arguments. The doubled braces still produce {min,max}. The other password form and the two cooldown sites have to switch to the shared values together with this one. The Lenth spelling is unclear, but the constant names need to match wherever they are defined. A test should pin 5 and 19 characters as rejected, and 6 and 18 as accepted.